The Excel export code does not compile. The chart series marker style and the sheet's paper size are assigned from values whose type does not match what the NetOffice Excel properties expect. The project needs to build again so charts and page setup keep working.

Two assignments fail to type-check. In the chart styling code, series.MarkerStyle takes props.MarkerStyle directly. In the page-setup helper, sheet.PageSetup.PaperSize takes the paperSize parameter directly. The NetOffice properties expect XlMarkerStyle and XlPaperSize. The source values are probably plain integers or some other enum, since the compiler will not convert them implicitly. Other parts of the project are also being moved onto new namespaces and enum members in the same effort to get things building.

I prefer an explicit cast at each assignment over changing the type of props.MarkerStyle or the paperSize parameter. That keeps the callers and the property bag as they are and leaves the existing try/catch flow alone. The catch is that a cast does no checking. It only works if the numeric values line up with Excel's enum values, so I still need to look at where those values come from. Any out-of-range value would only fail inside Excel, and in the paper-size helper that failure lands in the existing catch. The first check is a clean build. If an Excel-backed test is possible, it should set a known marker style and paper size and read them back unchanged.